DCON broadcast commands such as ~** (host OK) and #** (synchronized sampling) never get a reply from any module. Today they are treated like normal requests and report a timeout, so HostOK and SetSync fail. A broadcast should be sent once, then succeed without waiting for an answer.

Right now doDCONCmd builds the line with an optional checksum and CR, then always passes it to doDCONBinary and waits for a response. A broadcast addressed to "**" gets no answer from any module, so the read runs out and the caller sees error 15. HostOK and SetSync fail for that reason, and SetSyncData probably sends #** an extra time because of its one retry. I could make each caller ignore the timeout, but the broadcast is a property of the command itself. So I'll detect it in doDCONCmd: the command is at least three characters long and characters 1–2 are "**". For that case I clear rec, set len to 0, and call Exchange with a reader that returns an empty array. That way the line is still written and io.delayTime is still waited, but nothing is read.

The length guard keeps Substring from throwing on short commands. Tests should check that HostOK and SetSync return 0, that each #** or ~** is sent exactly once, and that no reply has to be scripted.